The code that sends a waiter from a guest's seat to that seat's table waypoint is hard to read. The lookup is split across throwaway variables with meaningless names like sort, z and x1–x3. I'd like the intent to be obvious wherever this mapping appears, with no change in behaviour.

Right now the selected staff member in mode 6 or 7 gets a target waypoint through two steps. First, sort holds besucher_zielort[k] - 40. Then z holds sitz_to_table_pos[sort]+8. Both personal_zielort assignments use z. The value is correct, since seats start at 40 and +8 moves into the table waypoint scheme, and the comment above already says so. But "sort" suggests ordering, and "z" says nothing. Elsewhere in CharacterSystem the same lookup is spread over x1, x2 and x3 before feeding personal_zielort.

Here I'll fold the lookup into one variable named tisch_waypoint and use it in both the mode 6 and mode 7 branches. I'm keeping a local rather than inlining because two branches share it. In the other spots, each result is used once, so inlining straight into personal_zielort is cleaner. The arithmetic and the indexing stay identical, so the bounds behaviour of besucher_zielort[k] - 40 is unchanged. A test should check that a guest at a given seat still sends staff to sitz_to_table_pos[seat-40]+8 in both modes.